Product-type checks in the course view use enum member names (Video, Audio, Assessment) that no longer match the renamed ProductType members used elsewhere. The view code should follow the current naming, so that video, audio and assessment items keep routing to the right open path.

In the TOC launch handler, the first branch covers HTML, Microsite, Document, Video, Audio and Executable products and opens them, with document types going to the page view whatever their LinkURL. A later branch matches Assessment, collapses courseInfoGrid and reviewScreenGrid, and handles the assessment. The ProductType members are being renamed across the view models: AUDIO, ASSESSMENT, LINK, WEB_LINK, EXT_RESOURCE, LTI_TOOL, BOOK, PDF and IMAGE. This view still uses the old spellings. Once the enum changes, those references go stale.

I am only renaming Video, Audio and Assessment to VIDEO, AUDIO and ASSESSMENT. I am not reordering the conditions or folding them into a helper. The branch logic stays the same, and HTML, Microsite, Document and Executable keep their spelling. Other references to these members elsewhere in the project still need a look. A test should check that video and audio items still take the first branch, and that an assessment still collapses both grids.